This entity class stops building. The export interface now also expects a lookup of a value by name. In this namespace, the plain name `Context` may no longer mean the model's context that `ChangeStatus`, `GetRelatedObjects` and `Load` are meant to take. The class should build again with its behaviour unchanged.

Today `ChangeStatus`, `GetRelatedObjects` and `Load` each take a parameter typed as bare `Context`. Inside `Ralvaro.Platform.Database` there is probably now a platform `Context` class, since the test context, in a child namespace, derives from one. That makes the bare name resolve to the wrong type or become ambiguous, when these methods are meant to take `Ralvaro.Model.Context`. I fully qualify the type in each signature. A using alias would be an alternative, but the sibling entity classes use the explicit form, so I match them. The interface member also appears to need a `GetValue(string)` member. This record has no generic value-by-name lookup, so I throw `NotSupportedException`, as most siblings do. A null return would hide misuse; `ProductParameterValue` returns null, but I don't follow that here.

What changes for callers is that asking this class for a value by name now fails loudly. Other implementers of the interface probably need the same two edits, and that still needs a check across the project. A test should confirm that `GetValue` throws `NotSupportedException`. It should also confirm that `GetRelatedObjects("items", …)` still returns the items list, other names still give null, and `Load` still handles only "customer", all while receiving a model context.